The B2C authentication helper in SharedLibrary has misspelled names for the password-reset policy and its authority. They read "Rest" where "Reset" is meant, which makes the AADB2C90118 fallback path harder to read and search for. The error-tracking call in the sign-in path also spells out its full namespace, unlike the style elsewhere. Tidy both up. Sign-in, password reset and error reporting must behave exactly as before.

Today the class holds two private static readonly fields, policyPasswordRest and passwordRestAuthority. The authority string is built from tenantName, tenantId and the "B2C_1_PasswordReset" policy name. Its only visible use is in the catch path that checks for "AADB2C90118" and restarts AcquireTokenInteractive with WithB2CAuthority. The values are correct and only the identifiers are wrong. So I rename both to policyPasswordReset and passwordResetAuthority, keep the string values unchanged, and update the WithB2CAuthority reference to match. Because the fields are private, no other file should be affected, though a quick search for any leftover "Rest" spellings is still worth doing.

Separately, a catch block calls Microsoft.AppCenter.Crashes.Crashes.TrackError(e) with the full namespace. I shorten it to Crashes.TrackError(e). That depends on a using directive for Microsoft.AppCenter.Crashes, which I need to check at the top of the file and add if it is missing. I also need to confirm that Crashes does not clash with another type or namespace in scope. Nothing here changes behaviour, so the main check is that the project compiles. A test could assert that the password-reset authority still resolves to the same URL, built from tenantName, tenantId and "B2C_1_PasswordReset".